The screen dump from `show` leaves out active objects that have no described component and no "panel" in their name, and it flattens their children up a level. Tests of the new how-to-play screens need every active object (tabs, arrows, demo objects) listed in the true hierarchy, so they can check what is visible.

Right now `Describe` builds a `parts` string from the object's components. It prints the object's line only when `parts` is non-empty or the lowercased name contains "panel". If the line is skipped, the children are still visited, but at the same depth as the parent. The result is that plain containers and markers vanish from the output. This covers objects like `btn_attack`, `DemoBull` or `player_02`, and their children look like they belong to the grandparent. That name-based filter was a heuristic for the menu scene. It does not fit the how-to-play scenes, where many meaningful objects are bare.

I'll drop the filter. Every active object gets printed, and the depth always goes up by one per level, so the indentation matches the real hierarchy. Only active children are walked, so inactive objects still stay out. The doc comment should say "every active object". Tests should assert on lines like "tap_btns_click controls button image tab_on". The output will get longer, so existing assertions on `Show` output probably need a check.